The physics and game code is cluttered with explicit (double) casts in places where the value is already a double or converts to one on its own. Examples are the drag step, quaternion normalisation and the calls that set up collision spheres. The casts make these lines harder to read. Clean them up without changing any behaviour.

In the integration step, System.Math.Pow already returns a double, so wrapping the drag factors for m_velocity and m_angular_velocity in (double) does nothing. The same holds for ((double)1) / Math.Sqrt(d) in the normalisation: 1 / Math.Sqrt(d) divides as a double anyway, because Math.Sqrt returns a double. In the game code, the casts on vector components and on damping, friction and restitution probably widen floats to double, or do nothing at all. C# inserts that widening implicitly when the arguments go to the EvPhysicVector3 and EvPhysicQuaternion constructors, AddPhysicObject and SetState. Removing these casts is purely cosmetic.

The one cast I keep is ((double) this.m_model.Radius) * this.m_scale_factor. It forces the multiplication to happen in double, and that may differ from float arithmetic followed by widening. I still need to confirm the field types: a cast that narrows, or that selects an overload, must not go. A test should check that drag after one step, and the sphere state after setup, match what they were before.